The envelope-status query routine still carries scratch fields that exist only to hold values on their way into or out of procedure calls: one for the certificate name and the CN certificate name, and one for the DGI web service result. Each call is wrapped in copy-in and copy-out steps, and the constructor builds an extra web service data object that is never used. This clutter makes the per-envelope certificate lookup and the web service call harder to read and review. The code should be simplified while keeping the same behaviour for every envelope.

For each envelope, the loop reads the company id. It then calls prcgetcertname and prcgetparm("CNCertName") to fill AV20CertName and AV21CNCertName, and afterwards calls calldgiwebservice with operation 3 to fill AV16WS_eFacturaDataResult. None of these calls writes straight into its target. The code first copies the current value into GXt_char1 or GXt_SdtWS_eFacturaData2, passes that temporary as the out argument, and then copies it back. Copying a value in before an out call does nothing, because C# requires the callee to assign the out parameter and never lets it read the incoming value. The targets here are plain fields, not properties, so nothing stops them from being passed as out arguments directly.

The other routines I'm cleaning up alongside this one keep GXt_char1, and that is correct. There the destination is a property such as gxTpr_Fchemis, which cannot be an out argument, so a local temporary is needed. In this file I have no property targets. That lets me remove both scratch fields completely: their declarations, their initializers in the constructor (including the SdtWS_eFacturaData that was only created to be thrown away), and all the shuttle assignments. I'm not adding any new helper or variable, because the calls can simply write into the fields that already hold the results.

One edge case needs care. The web service call sits inside a try. Right now, if calldgiwebservice assigns its out parameter and then throws, only the temporary changes and AV16WS_eFacturaDataResult keeps its previous value. After my change, a partial assignment followed by an exception would land in AV16WS_eFacturaDataResult itself. Whether that matters depends on what calldgiwebservice does internally and on whether the catch path or later code reads AV16WS_eFacturaDataResult. I still need to check both before relying on this. The certificate lookups are outside the try, so an exception there stops processing in either version.

The comment about looking up the certificate on every envelope, because consecutive envelopes can belong to different companies, still applies. The lookup stays inside the loop and still uses AV19EmpresaID. The constructor continues to set AV20CertName and AV21CNCertName to empty strings and to create AV16WS_eFacturaDataResult, so the initial state of the fields that remain does not change.

A test should process two envelopes belonging to different companies and confirm that each call to calldgiwebservice gets the certificate name for its own company plus the CNCertName parameter. It should also confirm that the returned Xmldata ends up in A211SobreConsultaRespuestaDGI. A second test should make the web service throw and check that the catch path behaves as it does today.